The main menu passes ad placement strings to CAdsManager.ShowInterstatial that are generic placeholders and do not match the Admofi ad setup the game now uses. The main-menu interstitial and the incentive video reward flow need identifiers in the Admofi naming so each ad request goes to the right slot.

Today CMainMenuPage calls CAdsManager.m_Instance.ShowInterstatial in two places. On entering the menu it passes "YOUR_MAIN_MENU_AD_PLACEMENT_ID". In the silver-reward branch, when it is not running the silver animation, it passes "YOUR_INCENTIVE_VIDEO_AD_PLACEMENT_ID". Those names come from a generic ad-network setup. Now that the scene host builds an AdmofiAndroidManager node holding AdmofiUnityPlugin, AdmofiAndroidManager and CAdsManager, the placement strings should follow the Admofi naming. The menu call becomes "YOUR_ADMOFI_MAIN_MENU_ID" and the reward call becomes "YOUR_ADMOFI_INCENTIVE_ID".

I keep the strings as literals at each call site and don't pull them into shared constants. CNewWinLose and CEarnFree get the same incentive string in the same inline form, so the calls stay consistent and the change stays small. The null check on CAdsManager.m_Instance and the surrounding control flow stay as they are. A test should check that each path hands ShowInterstatial the expected Admofi placement string. How CAdsManager maps these strings to real placements probably still needs a look.